In L7CleanContent, the coroutines that retire tools after use all store the fetched tool in a local called `tool1`, even when the tool is "tool2", "tool3", "tool4" or "tool5". A reader skimming enableTool3 or tool5FinishEnable sees `tool1` and can easily think the first tool is being disabled. The particle helpers also put a redundant `as GameObject` after an Instantiate call that already returns a GameObject. I want locals named after the tool they hold and the pointless casts gone. Behaviour must not change at all. The sibling level scripts are getting the same tidy-up.

Right now enableTool2, enableTool3, enableTool4 and tool5FinishEnable each call `_UICanver.getTool` with a specific id and keep the result in a local named `tool1`. After that they disable the tool's UGUIDrag, and depending on the method they also call finishTool or `AlphaChangeTool.resetCollider`. Then they enable the next tools or call checkToolFinish. Each local only lives inside its own coroutine, so nothing collides. The problem is that the name lies about which tool is involved. It probably came from copying one method into the next without renaming.

The fix is just a rename: each local takes the name of its id, so tool2, tool3, tool4 and tool5. I won't try to fold these into one shared helper that takes the tool id. The methods differ enough that a helper would need branches or flags. One calls finishTool, one resets a collider, and they wait 0.5f or 0.6f. A helper would also mean a larger change than this tidy-up is meant to be. Giving the variables accurate names is the smallest change that removes the confusion, and it matches what the sibling scripts are getting.

In showToolParticles and showParticlesLevel, `Resources.Load<GameObject>` is generic, so `GameObject.Instantiate` on its result already returns a GameObject. The trailing `as GameObject` does nothing and only hints at a type uncertainty that isn't there. Dropping it doesn't change what happens if the resource path is missing. Load still returns null and Instantiate behaves exactly as it does today. The other content classes use a prefix `(GameObject)` cast instead, and those get the same treatment so the pattern is uniform.

Edge cases are minimal. A renamed local can't shadow a field unless the class already has a field named tool2 through tool5. I'll check the class members before renaming, though that looks unlikely given `_UICanver` and the underscore naming. The string ids passed to getTool, setToolEnable and AudioManager stay exactly as they are. Only C# identifiers change, not anything looked up at runtime by name.

No new test is needed for a refactor that only renames locals and drops redundant casts. The check is that the project compiles, and that playing the cleaning level still disables dragging on each tool, resets tool4's collider, and unlocks tool3 and tool4 after tool2, then tool5 after tool4. If an existing play-mode test covers the tool sequence, it should pass unchanged.